When the sheet-key drag check drags from a key, the drag can register as a press. That press may free the key or its page, and the check then carries on touching freed objects instead of failing cleanly. It should report a drag that pressed the key as a normal check failure and stop there.

Today the check hooks onPressed to key.Pressed and records the key's centre and content.Position.Y. It then awaits two Drag calls, one upward and one downward, and reads content.Position.Y after each. It unhooks only after both drags. If the drag is wrongly taken as a press, whatever handles that press may free the page or the key. The next read of content.Position.Y, or the later unhook, would then run on a freed object. So the check crashes or throws rather than failing with a useful message.

After each Drag I want to test GodotObject.IsInstanceValid on both content and key. If either one is gone, I treat that as proof of a press and call fail with the key's text. I capture key.Text before the first drag because the key may be freed by then. I unhook onPressed only if the key is still valid, and then I return early. When both objects survive, the existing logic runs unchanged. A test should pin down that a key or page freed mid-drag gives a "pressed it" failure rather than an exception.